The table-splitting code in the flow document layout relies on internal methods whose names say nothing about what they do. The row copy that duplicates only the cells is called ConnectAddin, and the routine that divides a row at a given height is called CloseStream. Anyone reading the split logic has to open each method to learn its purpose, and ConnectAddin is also used for unrelated members elsewhere in the library. The helpers should carry names that describe their behaviour, and the table code should read clearly, with layout results unchanged.

In this file the table is split into two PdfFlowTableContent parts. Each part gets a per-row copy of _virtualRows, made through ConnectAddin on PdfFlowTableRow. By its doc comment, that method copies only the cells, leaves the copy without a Table, and keeps null slots so the cells stay in their columns. The same copy is used when a row span starts on an earlier row: that row is replaced by a copy, and only the copy receives the first part of the split cell. Where a row has to break across parts, the code calls CloseStream(row, rem) when the remaining height is greater than the row's MinHeight. That method builds two new rows and returns {null, row} when no cell actually splits. Neither name fits. CloseStream suggests stream handling, and ConnectAddin is also the name of a graphics content reset and of dictionary and page properties in other classes, so a search for it turns up unrelated code.

I am renaming ConnectAddin on the row to CloneCells and CloseStream to SplitRow, and leaving the behaviour alone. A wrapper or an obsolete alias would keep the misleading names in place. Since both methods are internal, renaming them and updating every caller is enough. In this file that means the two loops that build the parts, the span-replacement path, and the split call. The row class has to rename its virtual method, and any overrides of it probably need renaming too. The other members called ConnectAddin, on graphics, optional content groups and field collections, are getting their own descriptive names at the same time, and I need to keep the row rename separate from those.

Nothing here changes at runtime. The existing table-splitting tests should pass without edits. A useful test checks that a row split at a height above MinHeight still yields two parts, and that a row where no cell splits still gives {null, row}.